A wiki page that sets only calculateRoute=yes comes out of the catalogue as not calculating routes. Its alias "routing" seems to override it even when the page does not use the alias. Either parameter alone should mark the application as calculating routes, and calculateRoute should win when a page gives both.

Right now the descriptor reads WikiApp_calculateRoute into m_calculateRoute, then reads the alias WikiApp_routing into the same field through an out parameter. An out argument is always assigned, so the second call replaces the first result. When a page has no "routing" parameter, that call probably writes an empty value, and a page like TrackBook with calculateRoute=yes loses its answer. The alias always wins, even when calculateRoute is also set. Reversing the order would just move the bug to pages that use only "routing". Reading into a temporary and merging would also work, but the simplest fix is to skip the alias lookup when m_calculateRoute.HasValue is already true after the first read.

Edge cases: if a page sets both, calculateRoute is kept and "routing" is ignored. If it sets neither, the field stays empty as before. A catalogue test should check that a page with only calculateRoute=yes and a page with only routing=yes both report CalculateRouting as true.